The menus built in code for the multiplayer lobby, the demo title, the server settings panel and the delete-saved-data scene cannot be used with a keyboard or gamepad. When a menu opens, nothing is selected. Moving up or down does nothing useful, or it drifts to buttons hidden behind a popup. After a popup or dropdown closes, the selection is left on a hidden item or on nothing. These menus should behave like the editor-built ones. Each should open with a sensible item selected, reach every item, keep navigation inside a popup, and return the selection to the button that opened it.

Today every button in these scene builders is created with UI.Button and nothing else. They all keep their default position under the parent and their default automatic navigation, and nothing selects anything on enable. Unity's automatic navigation works from screen positions. With the lobby's Create, Find and QuickMatch buttons stacked on one spot, it has no direction to go. The popups are siblings on the same canvas, so any navigation they do get can land on buttons in the menu underneath. Closing a popup just deactivates it, so the EventSystem either keeps a hidden object selected or has nothing selected.

For the main menus I want to keep automatic navigation and give the buttons real positions, the way the editor lays a menu out. That means a top-to-bottom column with UI.Column for the lobby buttons and for each demo-title page. The tabs go in a row above with UI.Across at y 200, so moving up from a page reaches the tabs. For anything layered over another menu, I set explicit navigation with UI.Chain instead. I could give popups positions too, but automatic navigation would still see the visible menu behind them. Explicit links with nothing past the ends are the only way to keep the cursor inside.

Each menu or popup gets a UI.Focus on its first item, so that item is selected whenever it is enabled. The lobby opens on Create, the create-room popup on the game name field, each dropdown list on its first entry, and server settings on the address field. The two demo pages get Focus on their own first buttons. Options hides and reshows the tabs and pages, so on return the page that is showing picks its first button again. The buttons that close something get UI.SelectsOnClick pointing at the opener. That listener runs after the button's own handler, so the popup is already gone when the opener is selected. Back selects Find, Ok selects QuickMatch, and Create and Cancel in the create popup select Create. Retry selects Create, since it is the first lobby button. A pick in a dropdown selects its Choose button. The one-button popups all need the same three calls, so a small local PopupButton helper keeps that tidy.

There are some edge cases. A popup with a single button still needs UI.Chain: a chain of one gets explicit navigation with no neighbours, so it stays put. The dropdown lists and their entries are created inactive under dropDownRoot, so I need GetComponentsInChildren with includeInactive true. Otherwise the arrays come back empty and entries[0] throws. The Choose buttons used to be thrown away inside the local List function. I now keep them in an array indexed per list, so the entries and the main chain can refer to them. Save in server settings has no opener I can name here, so it clears the selection with null. Whether the panel that opens it should take focus back still needs a look.

This depends on the UI helpers (Column, Across, Chain, Stack, Focus, SelectsOnClick) and on a FocusOnEnable component existing alongside UI.Button. The options screen builder needs its own positions and explicit links so the options opened from the demo title are navigable too. A ListLayout for game-filled lists is probably needed for the room list as well.

A test should open each scene and assert that something is selected and that navigation from it reaches every item in the menu without leaving it. That covers the lobby's three buttons, the create popup, a dropdown, the find popup and the quick-match failure popup, plus the demo title's tabs and pages. It should also pin down the selection after each close. Picking DOJO leaves ChooseMap selected. Cancel, Back and Ok return to Create, Find and QuickMatch. Escaping options with the Data tab open leaves Reset selected.